Two map tests each repeat the same five-step sequence to bookmark a player's base from its popup. The steps are tap the cell, wait for the info window, click the favourite button, wait for the edit window, then add. This duplication should go, so that a change to that UI flow only needs fixing in one place.

Right now this test bookmarks the base at 360, 700 by hand. It taps the cell and asserts the MAP_PLAYER_BASE_INFO window appears. It clicks "PlayerBasePopup(Clone)/_favouriteButton" and waits for MAP_EDIT_FAVOURITE. Then it clicks "_addButton/_button". Another map test has the exact same sequence, right after it reopens the map. Nothing differs between the two, not even the coordinates.

The shared test helpers already hold extension methods on StartRun for flows like this, such as SendMarch, which taps a cell, presses a popup button and sends the march. I'll add a matching extension that takes x and y and keeps all four intermediate asserts inside it. That way a failure still points at the UI step that broke. Both tests then call it in one line. Each test keeps its own follow-up checks: here, the mapAddFavorite request, MapFavoriteManager.IsFavorite, and the server's favorites list. The behaviour under test doesn't change, so no new test is needed.